The RS485 interface code is full of explicit casts that add nothing: upcasts to a base type, casts to an interface the value already implements, casts to a type it already has. They make the code noisy and hide the real conversions. Please remove them without changing behavior.

In the variable model, both constructors assign _registerCount through a conditional. One branch is NetworkVariableRegisterCount and the other is RemoteVariableRegisterCount. Neither branch converts to the other, so the expression has no natural type. The code works around this by casting the first branch to BaseVariableRegisterCount. The first constructor picks the network count when parentModelInfo is null or in Slave mode, and a remote count of 1 otherwise. The snapshot constructor picks by deviceMode and uses snapshot.RegisterCount.

I plan to drop the casts and let the field's type drive the conditional. This needs target-typed conditionals, so I still need to confirm the project's language version allows it. If it does not, I will keep the casts. The same kind of cleanup goes into the other call sites: the replicate and template services, the presenter factory, the template translator, the stop-bit converter and the DeviceMetaData base call. Before removing the two null casts in DeviceMetaData, I will check that the base constructor has no overloads they were choosing between. Tests should confirm that a null parent and a Slave parent still get a NetworkVariableRegisterCount. They should also confirm that a snapshot under a non-Slave device keeps its RegisterCount.